The static global settings in DRABEVO (setDPI, setUseThreadedFetch, setUseManagedResourceManager) still forward through the old native entry-point holder. The rest of the wrappers now route native calls through one shared module. These setters should do the same, so every call reaches the native engine one consistent way.

Right now the three static setters pass their argument straight to `_Singleton_.bdsx`, `_Singleton_.bdsw` and `_Singleton_.bdve`. `setDPI` passes the float through with no range check. The two bool setters carry `MarshalAs(UnmanagedType.U1)`, so they go across as one byte. The wrapper files in LanviNia, NorveTor and SybeTix, along with the rule and layout helpers, are moving their native calls onto `Module1`. If these setters stay on `_Singleton_`, they keep a dependency on a holder the rest of the code is leaving. Probably that breaks the build once the holder goes away, or splits the calls across two classes.

The fix is to keep the same entry names and arguments and change only the owning class to `Module1`. The signatures, the U1 marshalling and the missing DPI check all stay as they are, so callers see nothing different. I still need to confirm that `Module1` exposes `bdsx`, `bdsw` and `bdve` with matching parameter types. A test should check that each setter still reaches the native side with its value unchanged. For the bools, that means checking both true and false.